The report definitions don't agree on how fields are classified. Each report uses its own names for a field's section (GroupHeader, Detail, DataField, HeaderField, and so on) and for how its value is populated (Column, Row, Variable, Header, and so on). This deposits-used report should describe its fields the same way as every other report, so the report framework handles them uniformly.

Right now this deposits-used report defines GroupHeaderTitle as FieldType.GroupHeader with PopulationType.Column. The detail fields (Date, GuestName, the payment account fields and DepositUsedDetail) are FieldType.Detail with PopulationType.Column. Description and PaymentMethod are Detail with PopulationType.Row. The other reports use different names for the same roles: DataField, HeaderField and Field for the section, and Variable, FrameworkField, DynamicField and Calculated for population. The reports are being moved onto one shared vocabulary. Sections become Report, Group or Details. Population becomes Selected for values that come straight from the query and Computed for values built in code.

In this file I set GroupHeaderTitle to Group/Selected and the queried detail columns to Details/Selected. Description and PaymentMethod become Details/Computed, because they are filled in per row rather than read from a column. I leave the aggregates and framework fields alone. Every report has to change together, and any code that switches on the old names probably needs a look too. A test should confirm that the deposit subtotal and total are unchanged.